Every test class in the game test suite sets up its own fake engine state, and each one does it a little differently. Some reset the host and some do not. Some clear registered resources and some do not. Some point persistentDataPath at a temp folder without creating it. This lets state leak between tests and makes failures depend on the order tests run in. I want every suite to start from the same clean, isolated engine state, set up in one place.

Right now the RewardedVideoTests constructor calls Host.Reset() and then points Application.persistentDataPath at a freshly created random temp directory. The other suites each repeat some variant of this. WalletTests and CurrencyDisplayTests never reset the host. MathHelperTests, the timer helpers, GroupTableTests, LocalizationTests and AchievementsSaveTests set the path without creating the directory. Only the card, match and cup setups also clear Resources. The cause is copy-paste drift, so one shared setup in GameTests.View, ViewHost.FreshEngine(), is better than fixing each copy by hand. The card and timer suites already have their own FreshEngine helpers. I keep those as thin wrappers that delegate to the shared one and then add their own fixtures, such as the card level prices.

ViewHost.FreshEngine still needs a look to confirm it resets the host, clears resources and creates a unique, existing save directory. The System.IO usings and some System usings become dead and can go. A test should check that consecutive fresh engines get distinct, existing save paths and no leftover resources.